The next-word-start caret action uses meaningless local names, offset1 and offset2. That makes the collapsed-region handling hard to follow and review. Rename them so readers can tell the caret offset from the found word-start offset. Behavior must stay exactly the same.

Today, in the non-virtual branch, the action converts position1 to an offset it calls offset1. It asks wordBreakFinder.FindNextWordStart for the next word start and stores the result in offset2. Then it overwrites offset2 with CollapsedRegionManager.GetVisibleOffset, passing offset1 == offset2 as the flag that lets the caret step past a collapsed region instead of staying stuck. With names like offset1 and offset2, that equality check reads as arbitrary. I'll rename them to caretOffset and wordStartOffset. Then the comment about the finder returning the same offset lines up with the code.

This is a pure rename. The calls, the equality flag and the range construction stay the same. I'm keeping the reassignment of wordStartOffset after the visibility adjustment rather than adding a third variable, because the rename alone is enough and keeps the edit minimal. The previous-word-start action gets the same rename, so the two read alike. Existing caret tests should pass unchanged, including the stuck-before-a-collapsed-region case.